The prediction history screen must show, in each row, the points earned for the score, for the ending and for the fantasy team, and these parts of the row must be visible. Today the history check only confirms that one item loads. A row that renders blank or hidden points would go unnoticed, though users rely on those numbers.

Right now the test opens the history through tournament.HistoryCommand, asserts the screen is a PredictionHistoryViewModel, waits for Items to hold one entry and steps back. It never looks at the rendered row. So broken bindings, wrong text or collapsed views in the history item layout would still pass. This matches the wider push across these tests to check the Android views themselves and not only the view models. I reach the list through the fragment's BoundViews: the one whose binding contains "ItemsSource Items" is the MvxRecyclerView. I wait until it has one child and take that row. Then I cast history.Items[0] to MatchItemVM so I can compare its ScorePoints, EndingTypePoints and FantasyPoints with the rendered text.

One edge case matters. If ScorePoints were empty, empty TextViews would match trivially, so I first assert it is non-empty. I pick the row's TextViews by child position, 9 through 11, because the row's children probably carry no ids worth relying on. That ties the test to the layout order and will need updating if the layout changes. I also require children 9 through 12 to be Visible. I am not sure what the fourth view is, so I only check that it shows.